Tests share one server store and back folder, so levels and ratings saved by one test can show up in another, and some tests set up their own folder by hand. Each test should start from an empty store of its own, while a two-player test can still share one store.

Right now the shared-levels test signs in Bob inside the same session: SignInAs sets EVVIVAN_PLAYER and clicks Change User. That only proves Bob sees Alice's levels while the in-memory server is still alive. Once Boot gives every session a fresh back folder and Session loads the server state from it with EvvivanServer.Load instead of resetting it, the honest way to get a second player is a second Boot as Bob, passing back: Evvivan.BackFolder() so he reads the store Alice wrote to. That also covers the path a real second player takes, through the saved store rather than shared memory, so I am dropping SignInAs instead of keeping the in-session sign-in.

Other places need the same treatment. The level-save test no longer builds and deletes its own EVVIVAN_BACK folder in a try/finally, because Boot now provides one and Evvivan.BackFolder() gives its path. The score tests never call Boot, so they should call Start.FreshBack() themselves before ScoreExample.Run, which also loads the server now. A fresh folder needs splume-bgm.ogg copied in, since the music probably loads from the back folder. The test has to pin that Bob, after a full restart on Alice's folder, is greeted and lists both shared levels.